Naming a tree node after the data set, site or module it points to no longer compiles. The lookups expect their own ID types, but the node's pointer is a general ID. Node names should still come from the pointed-to object, so the tree reads correctly.

The naming code picks a lookup by the node's kind. It calls conn_.Cache.GetDataSetByDataSetID, GetSiteBySiteID or GetModuleByModuleID and passes nd.Pointer straight in. Those cache methods probably now take distinct DataSetID, SiteID and ModuleID types rather than the general pointer type, so passing the pointer as-is no longer type-checks. The pointer does carry its raw value in IDValue, the same property other node code uses when it compares pointers. So at each call I build the specific ID from nd.Pointer.IDValue. I could add overloads on the cache that accept the general pointer, but that would weaken the typed lookups. Wrapping the value here keeps the change local.

Behaviour should not change. A data set still named "default" leaves the node's name alone. Lookup failures still fall into the existing catch blocks. The surrounding code also needs its connection accessors tidied toward Connection; that is a separate cleanup. A test should build a site, a module and a data set under nodes, then check that each node picks up the description or name of what it points to. It should also check that a "default" data set keeps the node's original name.